The game section code is cluttered with throwaway temporaries. A Vector2 is built only to be assigned straight back to the sub's AnimationLocation, and the oxygen and health values are copied into locals named Y1 and Y2 only to be passed into DrawStatusBar. These add noise and make the draw and dead-sub paths harder to read. The same kind of clutter appears in other files too. Tidy it so each value is used directly where it is needed. Gameplay and rendering must stay exactly the same.

While _TimeDead is below 3, the dead-sub branch builds a local Vector2 named xy from the current AnimationLocation with Y increased by 1, then assigns it back. In the draw method, _RemGame.GameState.Oxygen and _RemGame.GameState.Health are read into Y1 and Y2, and each is used exactly once, as the last argument to DrawStatusBar. None of these locals is reused, and their names say nothing about what they hold. So the plan is to inline them. Nothing is broken here; this is readability cleanup.

I'll construct the new Vector2 inline in the AnimationLocation assignment and pass the GameState properties straight to DrawStatusBar. Because AnimationLocation is a Vector2, the assignment has to replace the whole value, so I keep the full reassignment rather than trying to bump Y in place. That is the same pattern AdjustY and AdjustX use in the animation class. I considered calling AdjustY(1) instead, but I keep the explicit reassignment here so the behaviour is plainly unchanged.

Timing is the one thing to check. Oxygen and Health are now read at the call site, after the oxygen or health label is drawn, not before. That only matters if those draw calls change GameState, which seems unlikely, but it is worth a quick look. The argument order to DrawStatusBar stays the same, including the reuse of _BlankOxygen as the health background. Related leftovers in other files get the same treatment: the unused RelX/RelY, the catch that only stringified the exception, and the self-assigning `e.RelativeY = e.RelativeY += 1`. For testing, the status bars should still show the same oxygen and health fill, and the dead sub should still drift down one unit per update while _TimeDead < 3.